The form-module attribute class in Phx.Components.Technic no longer compiles against the current data-layer enums. KwLayer has no Undefined or Unspecified member any more. Several ModuleTypes and ModuleSubTypes members have been renamed or dropped, as have some ModuleRegionKind members. JacquardPictureSide.FrontReverseSide is also gone. The class needs to build again against these definitions. Its sorting, racking-step, insert-position and border logic should keep working with the current names, and "no layer" should be represented the same way the sibling FormKeTile class represents it, so layer checks stay consistent across the technic code.

Today KAFormModAttrib and its nested sub-attribute class use enum members that the updated enum definitions probably no longer provide. The Layer property defaults to KwLayer.Undefined, and GetLayer falls back to it for an out-of-range index. The "no layer" check compares against KwLayer.Unspecified. The code tests FormModKeyKind against Widening_Module, NarrowingKwAndFormMod, NarrowingKwModulMultiStep and WideningKwModulMultiStep. JacquardPictureSide defaults to FrontReverseSide. Is1x1AttributKey, the racking-step switch and the widening-standard check refer to NarrowingReengPart2/3, the Widening*Part2/3 kinds and WideningKwStandardMultiStep.

Most of these references are plain renames, and I map them one to one. Widening_Module becomes WideningFormModule. NarrowingKwAndFormMod becomes NarrowingFormModule. NarrowingKwModulMultiStep becomes MultiNarrowingFormModule. WideningKwModulMultiStep becomes MultiWideningFormModule. FrontReverseSide becomes FrontAndBack, and I update the German default comment to match. I keep the comparisons in the same places, so the sort ordering, the insert-position branches and GetNextBorderColRowPosition keep their structure. The single-kind check there still treats only the plain widening kind as widening, and the comment about that stays true.

The layer sentinel needs more thought. FormKeTile gets a private const of type KwLayer with the value 0xFE for this purpose. The obvious alternative is to pick some surviving KwLayer member, but that would risk colliding with a real layer such as L0 or L1. I mirror FormKeTile's constant here instead: a private const cast from 0xFE. The default Layer, the GetLayer fallback and the no-layer comparison all use it. Before, the default was Undefined while the check compared against Unspecified. Now both sides use the same sentinel. A sub-attribute that never gets a layer assigned will therefore test as "no layer", which it probably did not before. I need to check the callers of that method for this. I also need to confirm that whatever produces the layer returned by GetLayer really yields 0xFE for the no-layer case. Otherwise the check never fires.

The removed region kinds and sub-kind have no equivalent to map to. Is1x1AttributKey now returns false outright. The widening-standard check keeps only the WideningKwStandard comparison, with the other operand replaced by false. In the racking-step switch I comment out the case labels together with the halving return, so every kind falls through to default and gets the full borderRackStep. The old integer-division note goes into the comment with them. The practical effect is that no key is ever treated as 1x1 and no region halves the rack step. I need to look at whether callers of Is1x1AttributKey or the racking-step method expect otherwise. Deleting these branches outright would lose the context of what they handled, which is why I keep them as comments.

Nothing else in this file should need touching beyond these references. The neighbouring changes follow the same pattern. FormKeTile switches LeftLayer and RightLayer to L0 and L1. The caller of GetTilePositionOfFormModulAllRegionsBased moves from out to ref. The needle-allocation helper gains extension overloads. I should confirm that the whole project builds after all of these, not just this file.

Tests should pin down these behaviours. A freshly constructed sub-attribute reports the 0xFE sentinel as its layer, and the no-layer check returns true for it. GetLayer with a negative or too-large index returns the same sentinel. The multi-step narrowing and widening checks recognise the renamed kinds. Ordering still puts the narrowing kinds and Undefined first. For any region kind, the racking step equals the border rack step unchanged. Is1x1AttributKey returns false.